The battle tests cover wave releases, but nothing checks the in-battle controls or the special unit abilities. Speed buttons, the F5 shortcut, pinch zoom and one-finger camera drag could break without any test failing, and so could each unit's ability: shields, regeneration, rushing, second life, turning into a flyer, spawning larvae on death, poison clouds and periodic spawning. I want battle tests that drive these through the real input and game paths in a running battle. They should check the exact resulting time scale, zoom, camera position, life, speed and unit counts, and confirm that no engine exceptions are raised.

The existing battle tests start the host, complete the tutorial, open a battle and count released units. Both gaps can be filled in the same way, with host.start_battle(2) and then host.close_wave_info() so that the wave info panel does not block input. Only this test file changes. The work is adding assertions against behaviour the game already has, and where the test expectations don't match, the game code needs a look.

For speed, I click the buttons through host.click on battle_ui, just as a player would, rather than setting level.speed_state directly, so the button wiring is covered too. speedup_btn should give the SPEEDUP state, a time scale of 2 and a visible speedown_btn. The button names are confusing: clicking unpause_btn takes the time scale to 0, and clicking pause_btn returns to NORMAL at 1. I'll assert that exact sequence so any change to it is noticed. F5 goes through EngineHost.PressKey and then one frame, because the key is probably polled in an update.

For the camera, the level is 1280x960 and the screen is 960x640, so the starting zoom should be 0.75. I feed two moving touches whose spacing grows from 120 px to 160 px. After one frame, zoom should be 0.75 × 4/3 = 1. After three more frames it should reach 0.75 × 1.75. That probably comes from the pinch continuing while the touches are still reported as moving, so I pin both values. Then I clear the touches and run a frame. The drag is sent as OnPress and OnDrag messages to UICamera.fallThrough, which is where unhandled UI input lands. A 100 px drag should move the camera by 100 × 0.75 / zoom, which is 100/1.75, on both axes. A huge drag then checks clamping: the right edge of the view should sit at 1280 and the vertical edge, from ScreenExtents, at 960. Without that, the player could scroll off the level.

For abilities, I need units on a path without waiting for the wave schedule. unit.create alone would leave current_unit_count out of step with what happens when a pack releases a unit. So I'll add a small static helper that first increments the count and then creates the unit on a chosen path, plus a helper that counts larvae under units_holder.

Each ability gets an assertion that shows it is working. The Brute's first 30 damage leaves it at 100, and the next 30 leaves it at 90. A Hound hit for 50 regenerates to 60 within 20 frames. A Ramper rushes at speed 300 after a hit and drops back to 200 after 40 frames. A Crosslinked survives a lethal hit at 100 and becomes untargetable after the second one. A DORR stays grounded after 40 damage, turns flying after 20 more, and later plays a clip whose name starts with "fly". A MOTHER killed outright leaves two larvae. The unit count should then be the earlier count minus the dead mother, plus two larvae, plus the helper's own increment. A larva hit for 10 returns 0. A Corpse killed on path 1 leaves exactly one cloud, which harms a Zombie on the same path. A spawner adds a third larva between frame 40 and frame 50.

Ordering is an edge case here. The larva count must still be 2 at frame 40, so the spawner's interval is really being checked. Both new tests end by asserting that EngineHost.exceptions is empty, because errors inside coroutines or message handlers would otherwise go unnoticed.